The time-formatting helpers in the voice notification code carry some needless noise. Each of the three public methods that rewrite time expressions in a message wraps its private formatter in an explicit MatchEvaluator local before calling Regex.Replace. The parser-error log calls use interpolated strings that contain no placeholders. Please tidy these up so the code reads more plainly. Behaviour must stay exactly the same: the same matches, the same replacements, the same empty-string result for blank input, and the same log messages.

Right now GetHHMMTimeFormatText, GetMMDDHHMMTimeFormatText and GetYYYYMMDDHHMMTimeFormatText each return "" for null or whitespace input. Otherwise each builds a MatchEvaluator from a private static method (HHMMTimeFormat, MMDDHHMMTimeFormat, YYYYMMDDHHMMTimeFormat) into a local named action. It then calls Regex.Replace with that local and the matching pattern field. The local is used once and adds nothing. C# converts a method group to the MatchEvaluator delegate on its own, because each formatter already takes a Match and returns a string. Regex.Replace has a string overload as well as an evaluator overload, so I need to be sure overload resolution still picks the evaluator one. It will: a method group does not convert to string, so only the MatchEvaluator overload applies.

The catch blocks in the three formatters log messages such as $"HHMMTimeFormat parser error". The $ prefix has no holes to fill, so a plain literal gives the same text and is clearer. The messages stay word for word the same, so anything that searches the logs for them keeps working.

I considered deeper changes, such as caching the delegates in static fields or merging the three near-identical formatters. Caching would save little, and merging would change structure beyond a tidy-up, so I keep this to the two small edits. Nothing outside this file has to change, since every signature stays the same. Existing tests, if there are any, should pass unchanged. A useful test would feed each public method a sample in its format, plus blank input, and check the output matches what it gave before.